On the fiscal documents screen (xFEC500110), several ribbon and bar buttons do nothing when clicked. These include emitting pre-invoices, assigning a destination, assigning a complement and incorporating an order. The handler methods exist, but nothing routes the buttons' clicks to them, so users cannot start these actions from the screen. The buttons should run their actions again. The same fix is wanted across the other parts of this form where click handlers have become disconnected. The screen should also keep building when some type names could resolve to more than one class.

In this part of xFEC500110, btnEmitirFacturasPre_ItemClick, btnAsignarDestino_ItemClick, btnAsignarComplemento_ItemClick and btnIncorporarPedido_ItemClick have the right signature for a DevExpress ItemClick handler, but none of them has a Handles clause. Unless something else subscribes them, clicking the buttons runs nothing. The other partial files of this form show the same pattern: the complement handlers, CrearComprobantePagos, Button_Generar, the export, preview, search and detail buttons all lack Handles too. So the fix spans all the partials, not only this one.

I could wire the handlers with AddHandler in the constructor or Load. That would split the wiring from the methods, and every partial would have to be visited. Adding Handles to each method follows the usual VB WinForms convention and keeps each event next to its handler. It does rely on each button being a WithEvents field in the designer, which I should confirm for btnEmitirFacturasPre and the others. Button_Generar_ItemClick and ButtonExportarExcel_ItemClick are special cases: their handler names do not match their controls, and they have to be tied to NavBarItem1 and bbiExportExcel. I should also make sure nothing already attaches these handlers in code, because then each click would fire twice. For handlers like btnEmitirFacturasPre that sit behind the bEnableEvents guard, that would not be hidden, because Finally restores the flag before the second call runs.

Separately, CreateBookDefault declares List(Of CLS_BookStructure) unqualified. I will spell it out as CoreFoundation.eBook.EntityObjects.CLS_BookStructure, probably because the imports of this form can resolve that name to more than one type.

A test should open the screen through the main window and check that it appears as an MDI child listing the pending operations. It should then click buttons and check the effect, for example that the credit-note button opens xFEC590010 for the one marked operation and asks for a selection when none is marked.